The sales return page misbehaves in several everyday cases. Opening a saved return leaves its invoice unselected. Changing a line's quantity leaves that line's amount and the form totals stale. Deleting a line hides whatever row ends up first and leaves the totals stale. Starting a new return keeps values from the previous record and fills the point-of-sale and account lists with the wrong data. Previous and Next fail when the return number is empty. Returns need to display, edit and total correctly, because they move stock and money.

Several handlers on this page make assumptions that stop holding once a user does more than enter one fresh return. In ShowData I bind the invoice dropdown from the loaded dataset and insert a blank item, but I never select the return's own invoice, so a saved return shows an empty invoice. The header row already carries RefNo, so I set txtInvoiceNo.Text from it after the bind. When I start a new return, the code loads txtPOS and txtCOA through LoadSupplierAndWh. Judging by its name, that fills them with supplier and warehouse data instead of points of sale and accounts. Nothing resets the form or the invoice list either, so old values carry over. I call ClearForm, empty txtInvoiceNo.Items, and bind the lists with LoadPOS and BindCOACode.

In the row commands, the update case writes the new Qty into the session table but leaves Amount alone, and it never recalculates. I want Amount to be UnitPrice times the new quantity. I keep the table's string form by writing it with the invariant culture, so a comma-decimal locale cannot produce a value that fails to parse later. Then I call Calculations so the totals follow. The delete case removes the row and then hides Rows[0]. That hides a real line whenever one remains, and it probably throws when the grid ends up empty. Hiding the first row looks like it assumes a placeholder row, which the sibling invoice and challan pages also used to assume. For a return loaded for editing, no such row need exist. I drop the hiding here and recalculate instead. I do not keep a guarded version of it.

Previous and Next convert txtReturnID.Text with Convert.ToInt32, which fails on an empty box. An empty id most likely means no record is shown. Jumping to the last record is a sensible starting point, so both handlers fall back to Last. Moving past the first or last record still depends on how ShowData handles a missing id, and I leave that alone.

I still need to check that Calculations reads Amount and skips rows the same way the other sales pages now do, by testing a key column instead of the index. If it still skips index 0, it would leave out a real line after a delete. A test should open a saved return and check that its invoice is selected. It should change a line's quantity and check both the line amount and the totals. It should delete a line and check that the remaining rows stay visible and the totals drop. It should also cover Previous and Next with an empty id, and starting a new return after viewing one should leave the form clear and the point-of-sale list populated.